This file still calls older helpers for building JSON, reading a scalar and inserting the "closed" message record, while the surrounding pages now use the shared `fnc`/MSSQL helpers. The file should use the same common helpers, with the same behaviour, so the codebase stays consistent and the older helpers can be dropped.

The list method turns its DataTable into JSON with report_sql.convert_to_json(dt, "list"). The close-message method checks r_message_record with Convert.ToInt32 on m.ExecuteScalar(..., 8) and then inserts with insert_with_access, passing utility.page_url() and a key column. Other files are already moving to fnc.cstr and similar shared helpers, so I switch this one to fnc.JsonTable, fnc.cint and m.Tbl_Insert_Into. The extra ExecuteScalar argument and the page-url/key-column arguments go away. I probably need to confirm that the new calls cover whatever those arguments did.

Edge case: when no row matches, ExecuteScalar probably returns null. Convert.ToInt32 gives 0 for null but throws on DBNull. I want fnc.cint to give 0 in both cases, but I still need to check that it does. The "'" escaping of message_id stays as it is. A test should show that closing a message records one action_type=6 row in a day, that a repeat call inserts nothing more, and that the list JSON keeps the "list" key and its row count.